When InsertTextBySelection gets text with ten or more "$"-separated segments, the separator rule that goes after the ninth segment must end up on the ninth segment's line, right after its text, with the tenth segment on the next line. The output document should keep segments and rules in reading order.

InsertTextBySelection splits its input on "$" and writes each segment on its own line below a "今天是：" date line. The existing test only uses three segments, so the rule written after the ninth segment has never been checked. I need to look at the insertion code. Probably the selection is not moved past the ninth segment's text before the rule goes in, so the rule lands before that text or runs into the tenth segment. The fix should be to order the writes at that point, making the rule follow the ninth text and then starting a new line for the tenth. I should not reshuffle the whole loop.

The test should call the method with "1$2$3$4$5$6$7$8$9$10" and read the file back. Line 8 must be exactly "8", with no rule on it. Line 9 must be "9" followed by six copies of "━━━━". Line 10 must be "10". The three-segment case must still give the date line and then "a", "b", "c".